Loading locations fails as soon as a row has an empty LocationID, RootID or LocationType. The intended defaults (0, 0 and 5000) never apply, and the load stops with a cast error instead. Separately, a DataUID with trailing spaces is looked up untrimmed, while the stored location holds the trimmed value. Such rows are not recognised as already loaded. Rows with missing numeric values should load using those defaults. The existence check on DataUID should match on the same trimmed value that is stored, so each location is added once.

Inside the two-pass loop over the reader, each row is checked against dctLocationDataUID and dctLocationLocID, and a location object is built when DoAdd is set. The numeric fields are read as Convert.ToInt32(rdr["X"] ?? fallback). A database null arrives as DBNull.Value, which is a real object and not a C# null, so the ?? fallback never applies. Convert.ToInt32 then gets DBNull and throws. The same pattern sits in the LocationID key check, so a null LocationID fails even before the object is built. CustomerAndRootID formats rdr["RootID"] ?? 0, which for a null RootID gives an empty first part rather than 0.

For each column I mean to test for DBNull explicitly and fall back to 0, 0 or 5000, converting only when a value is present. I am keeping the string fields as they are. rdr[...]?.ToString() on DBNull already gives an empty string, so those behave. The real mismatch there is that the DataUID key check does not trim while the DataUID property does. I'll add Trim to the lookup so both sides agree. The dictionaries are probably filled from the trimmed property, but I should check where they are populated to be sure. A null DataUID still maps to an empty key, as before.

Tests should pin down a few cases. A row with null LocationID, RootID and LocationType should load with 0, 0 and 5000. CustomerAndRootID should start with "0" when RootID is null. A DataUID stored as "ABC" and read again as "ABC   " should be treated as already present and not added twice. Rows with ordinary values must come out unchanged. Other readers in the project may use the same ?? pattern on reader columns and deserve a look.